The zoom event arguments in ZoomEvents expose their origin and anchor as an opaquely named point type, xAPw.dAPE. Callers cannot tell what it is. They should use the shared 2D vector type that the rest of the codebase is moving to, so zoom code reads clearly and interoperates without conversions.

Today the class keeps origin and anchor as xAPw.dAPE. Origin is reached through the SpecialName GetOrigin/SetOrigin pair, and Anchor is a plain get/set property. The type name says nothing, and other code is being moved to global::Quaratia.Geometry.Vector2D. One example is VectorShape, whose GetOrigin, GetLocation and HandleOffset now use that type. If this class stays on the old name, it drifts out of step. Its callers would mix both spellings, or rely on the old alias staying valid.

I will retype the backing fields, the accessor signatures and the Anchor property to the fully qualified Vector2D. Only the type changes. Getters return the field and setters assign it, exactly as now. The scale property and the Finish flag stay untouched. I use the global:: qualified name rather than a using alias so the member signatures state the type directly and cannot clash with a local namespace. Another file chose aliases instead, but here only a handful of members need it. Anything that reads GetOrigin or Anchor on these events, or assigns to them, still needs a look to confirm it compiles against Vector2D. A test should set origin and Anchor to known vectors and read back the same values.